The "Relação de Pacientes por CID" report, when filtered by minimum age ("Idade a partir de"), must judge and print each patient's age as of today, from the birth date. It must not rely on a stored Idade value that goes stale. Otherwise a patient who has since turned old enough is left out of the list, or shown with the wrong age.

The existing test for the CID patient report adds the C50.9 and C61 CIDs through btnAdicionaCid and checks the preview for the report title, the C61 line, João Pedro Almeida, and the absence of I10. It never sets an age filter. So nothing pins down how age is decided. Ana Beatriz Souza, born 1985-11-02, has a stored Idade of 38. A filter or printout that trusts that field would drop her under "40 and up" even though she is older now. The report side probably needs to compute age from the birth date at run time rather than read the column. That part still needs a look in the data service or server query.

In the test I set txtIdade to "40". I then assert that her row appears with her phone and an age computed the same way: the year difference minus one if today falls before 2 November. I don't hard-code a number, so the check doesn't break on her birthday. The padded row text also pins the column layout of name, phone and age.